The test scene builder does not put in several game pieces that the new play tests need. These are the pause control with its paused state and resume countdown, the badges display in the GUI, the tutorial arrow, the first-time hint message and the tutorial lock. The title also never reaches its "in position" state, because no entry animation plays in the test host. Tests for pause, badges and the tutorial hints have nothing to find or click. The scene should contain these objects, wired the way the game expects, so that those behaviours can be tested.

Right now the scene builder makes the coin board, the hearts with their empty-heart template, the layout canvas, the title with its filter and the FlecheTuto object, and the panels, including pause. The pause panel is only a plain PanelHandling. There is no component to freeze time, no button to press and no timer text. The FlecheTuto object also has no Animator and no behaviour. The new pause test looks up a "Pause" object with a Button and invokes it, then expects Time.timeScale to be 0. That can't work until the objects exist.

I'll add a Badges object under the GUI with Apparition_Ecusson. Its sprites are three inactive children, Badge0 to Badge2. I'll give the tutorial arrow an Animator and FlecheTuto. I'll add FirstTimeMessage with MessageFirstTime pointing at an inactive Hint child, and a TutoLock with TutoLockScript. For pause, I'll attach PauseButton to the pause panel and point its title and panel fields at the existing objects. Its children go under the panel's first child, the content object. There is an active "Pause" button and an inactive "Paused" button as myButton, and both call PauseHandler. There is also an inactive PauseTimer with Text and Pause_Timer_text. Hiding Paused and the timer probably matches how the panel looks before the first press.

There is one edge case. In the game, the title's entry clip animates the titleInPosition field and sets it at its end. Our host plays no clips, so I'll set it to true directly rather than try to fake the animation. The tap test relies on the title state being ready. The tests should pin down several things. The pause panel content is absent at start. Pressing Pause sets timeScale to 0. A second press resumes only after the countdown. Taps don't count while time is paused.